A new set of tests for the store and ads needs to open a song in-game and list songs by difficulty, as the match tests already do. Today these steps are copied privately across several test classes, so the new tests cannot reuse them without duplicating the command sequences again.

Right now Partida has a private instance AbreJogo that types the frame wait, the difficulty/Songs-tab/AddPranchas sequence, the two StarteSong calls and seven frames, then caches InputGame and GameProperts in fields. MusicasEOpcoes has its own static Lista with the same three-command listing sequence. Criacao and Partida's score check also repeat that listing sequence inline. The ads test I'm writing needs both "list for a difficulty" and "open the first song", so I'll move Lista and AbreJogo into the Jogo base as protected statics, with AbreJogo built on Lista.

Because AbreJogo becomes static in the base, it can no longer fill Partida's fields. I'll turn input and propriedades into static properties that look up the object each time. That has a side effect in the score test: after Arranca(false) restarts the game, propriedades.Score may point elsewhere or be gone. So I read the score into a local before the restart and compare that value. Criacao and Partida's inline sequences should call Lista too, and MusicasEOpcoes should drop its copy. The existing Partida, Criacao and MusicasEOpcoes tests must still pass, which shows the shared helpers produce the same command order.